Several tests set up the same fixture by hand: a code placed in the category "Quality", which sits in the core category "Experience". The printing test and the code tests each repeat these database calls. The setup should be written once and shared, so the tests stay short and cannot drift apart.

Right now the printing test creates "Quality" and "Experience" before opening the document. It then assigns "Care" through the form and adds a meaning unit. Only after that does it look up the ids and link the code to the category and the category to the core category. The code tests repeat nearly the same six calls twice, once for "Care" and once for "New". I'll put one helper in the Driver module that takes the project path and the code name, and call it from each test.

One subtle point: the helper creates the code with DB.NewCode and links everything before the form opens the project. AssignCode then meets a code that already exists. It should reuse that code rather than add a duplicate or fail. That probably already works, since one of the code tests relies on it, but I'll confirm it. The printing test should still check the same category list output, now built from the earlier setup.